The panel status handling for doors, outputs, inputs and readers keeps the previous value of each field in local variables named temp, temp0 and temp1. The numbering is not even consistent: in some blocks the saved manual flag is temp0, in others temp1. That makes the change checks hard to read and easy to get wrong when someone edits them. Please rename these snapshots so each name says which field it holds, leaving all runtime behaviour, database updates and debug logging exactly as they are today.

Each status-parsing block in this file uses the same pattern. It copies a field such as wStatus, wStatusManual or wInputArmed into a local byte, writes the new value decoded from the panel's status bytes or from wVal and bMan, and compares the old and new values. If anything differs, it calls DB.Instance.UpdateDoorStatus, UpdateOutputStatus, UpdateInputStatus or UpdateReaderStatus and writes a RILCommonDebug.DBG line. The saved copies are called temp, temp0 and temp1, and the suffix means different things in different places. In the first door and output blocks temp0 holds the manual flag. In the later door and output blocks temp1 holds the manual flag. In the input loop temp0 is the armed flag and temp1 is the manual flag.

Nothing is broken today. The real cost is the reading. To check a condition like "inp.wStatus != temp || inp.wInputArmed != temp0 || inp.wStatusManual != temp1", I have to scroll back and match each temp to the field it came from. Pairing temp0 with wStatusManual in one block and with wInputArmed in another is the kind of thing that lets a wrong pairing slip through a later edit.

I will name each snapshot after the field it shadows: oldStatus for wStatus, oldManual for wStatusManual and oldArmed for wInputArmed. Then every comparison reads as old versus current. I considered two larger changes. One is a shared helper that assigns a field and reports whether it changed. The other is factoring the near-identical door and output blocks into one method. Both would cut duplication, but they would change structure, and the rdr.wStatus decoding and the input switch carry bit-level details I would rather not move in a naming cleanup. A rename of locals is the smallest change and is easy to review.

Scope is the main thing to watch. These are locals inside separate if, else-if and loop bodies, so reusing oldStatus and oldManual in sibling blocks is fine. Each block previously declared its own temp in the same way, which shows those scopes do not overlap. I need to confirm that no enclosing scope in the method already declares oldStatus, oldManual or oldArmed, because C# rejects a local that shadows one in an outer scope. Every use of the renamed variables must change in step with its declaration. Each condition needs to keep the same pairing of field and snapshot and the same order of || terms. Then short-circuit evaluation and the DB and debug calls behave exactly as before. The assignment expressions, the shifts and masks on status[9 + ...], status[17 + ...], status[21 + ...], status[25 + ...] and status[29 + ...], and the reader comment all stay as they are.

Because these are method locals, nothing outside the file can refer to them. No other file needs to change. A compile confirms that every reference was caught.

As for tests, behaviour should be identical, so the useful checks are regression checks. Feed a status buffer where only the manual bit of one output changes and assert that UpdateOutputStatus fires once. Feed a buffer with no changes and assert that no update fires. Feed a buffer where only an input's armed bit flips and assert that UpdateInputStatus fires. Do the same for a reader's manual bit. If such tests already exist, they should pass without any edits.